In the Kalman filter state-loading code, the two local strings that hold the paths of the previous two slots' state files are named AMtxt and AMlask. These names say nothing about what they hold. A reader cannot tell which one is the older slot and which is the newer one without working out the index arithmetic. Please give them names that make clear which slot each file belongs to. Behaviour must not change.

When counter / slot_duration is at least 2, this block builds two file paths under path. The first uses slot index counter / slot_duration - 2 and the second uses counter / slot_duration - 1. Both follow the pattern "state(N)_Sensor(num_of_sensor).xls". A StreamReader then opens each file in turn and reads four rows, probably into the op and np matrices. The variables are called AMtxt and AMlask. The meaning of those names is unclear, and neither says that the first is the older state and the second the newer. That makes it easy to swap them when editing the reads that follow. I'll rename them old_state_file and new_state_file. That matches the slot offsets and the op/np pairing. I could rename them after the matrices, but naming them by what they are, older and newer state files, reads better at the point where the paths are built.

This is a rename of two locals inside one method. The declaration, both assignments, and both StreamReader constructors need updating. Nothing outside this scope should refer to these names, though I'll search the method to confirm there are no other uses. Path construction, the slot-index conditions and the read loops all stay as they are. No new test is needed beyond making sure it compiles. An existing run that reads state files for slots 0 and 1 should still give the same filtered output.